In the warehouse receive window, the 仓库 (warehouse) box is where the clerk says which warehouse a bill comes from. Picking one there does not reliably end up as the bill's sending group on the server, so saved receive bills lose their sender. The box should list the work groups by name, start with nothing chosen, and move independently of the receiving-group box next to it. Whatever warehouse is chosen before a bag's card is swiped should be stored as the bill's sendWorkGroupId. A test should cover this alongside the existing 车间落货 drop test.

The form's setup fills comboBoxGroup from _WorkGroupDataSet and selects the operator's own group. comboBoxGroupNameConsign, the 仓库 box, gets nothing comparable in that block. Whatever reads the bill's sending group probably takes it from the consign box's selected group row, so it needs a real data source with rows behind it. I will check the save path to confirm it reads SelectedValue or the selected row. Either way, a bound box is the precondition.

The obvious move is to bind the consign box to _WorkGroupDataSet.workGroup directly, as comboBoxGroup already is. I will not do that. Two combo boxes bound to the same DataTable share one CurrencyManager, so choosing a warehouse would move the receiving group too, and the reverse. Instead I take a Copy() of the dataset, sort its workGroup default view by workGroupName so the list reads alphabetically, and set DisplayMember, ValueMember and DataSource on the copy. Then I clear the selection, so no warehouse is assumed until the clerk picks one. I set SelectedIndex to -1 twice, because a freshly bound ComboBox probably does not always accept a single clear. A short comment will say why it is a copy, so nobody later "simplifies" it back to the shared table.

There are edge cases. If the clerk never touches the box, the selection stays empty, and I need to look at how the save path treats that rather than assume it. The sort lives on the copy's view only, so comboBoxGroup's ordering is not affected. The copy is taken after the receiving box is already set up, so it contains the same groups.

For the test I reuse DropToTheWorkshop, which already swipes the employee card E<id>, picks group R<id> and type 车间落货, then swipes bag card W<id>. The warehouse has to be chosen after those steps but before the bag card, because the swipe is what saves the bill. So the helper gets an optional action run just before the bag swipe and another run just after. It also gets an optional corp name in place of the hard-coded "brilenor", with "brilenor" as the default, so the existing callers keep passing only the form. The new test builds a WarehouseReceiveBillForm and takes its consign box. In the first action it selects index 0 and remembers SelectedValue. It then reads the receiveId from the form's myReceiveBillGetById. Finally it asserts that the bill fetched through GetReceiveBillInfoDataSetById carries that value as sendWorkGroupId.

That test pins down the essential behaviour: a warehouse picked in the box reaches the server as the bill's sender. Selecting by index rather than by a known id keeps it independent of the sort order and of which groups the fixture holds, while still showing that the box actually has rows bound to it.